The outcome harness prints score, visible hearts, money and the two sound states after each shot, but not the manager's own count of remaining chances. Without it, a gap between the hearts on screen and the game's internal lives counter goes unnoticed. Each outcome line should also report that count.

Right now the loop over `outcomes` calls `host.shot_at(tag, by)`, then works out `hearts` by counting which of `heart1` to `heart3` still has an `Image` with alpha above zero. That only shows what the UI displays. If the manager's lives counter and the heart images drift apart, for example one lost chance with no heart faded, or a heart faded twice, the printed line looks fine. So I want to print `manager.chances` next to `hearts` in the same line. That way each outcome shows the internal value beside the visual one, and I don't have to infer one from the other. I access it through the type name, so it is probably a static member on `manager`. Even with a `chances` component class in the project, `manager.chances` resolves as member access, but I should still confirm that.

In the setup, `host.game` now sets each heart's `ind` right after creating its `chances` component, before adding the `Image`. It also keeps the created manager in a local instead of finding it again by name. Each heart should have its index before anything reads it, though whether that ordering matters depends on code I should still check. A test over these outcomes should show that the printed chances and the hearts count agree after every shot. It should also show whether each outcome lowers the chances value or leaves it alone.